The GPOS (glyph positioning) reading code in our PDF font support is very hard to follow. The classes for the positioning lookup, its subtables, the extension subtable, the mark array and mark record, and the three mark-attachment formats have names unrelated to OpenType, such as LineFactory, StreamTree, QueueResolver, IconSettings and DatabaseCollection. Their parsing entry points are all called ListWindow. I want these types and their entry points to carry names that match the OpenType GPOS concepts. Parsing behaviour must stay exactly the same, so that this font code can be reviewed and debugged against the specification.

This file holds the GPOS lookup machinery. QueueResolver derives from DatabaseDesigner and holds an array of StreamTree subtables. It seeks to each subtable offset and switches on LookupType from 1 to 9. For types 4, 5 and 6 it calls IconSettings, WindowResolver and DatabaseCollection, which are the mark-to-base, mark-to-ligature and mark-to-mark readers; their own ToString texts say so. Type 8 goes to DomainList, and type 9 goes to LineFactory. LineFactory reads a format word and dispatches again, and its ToString says "Extension positioning lookup". ActivityCollection reads a count followed by RegistryDesigner records, each holding a class value and an anchor, so those are the MarkArray and MarkRecord. StreamLoader is just the table of lookup-type constants 0x1 through 0x9. Nothing in the logic is wrong. The problem is that none of these names tells a reader what is being parsed, and the only way to find out is to read the ToString strings.

I plan to rename each type after what it reads. The subtable base becomes OtfPositioningSubtable and the lookup becomes OtfPositioningLookup. The extension subtable becomes OtfExtensionPositioning, and the three mark classes become OtfMarkToBasePositioning, OtfMarkToLigaturePositioning and OtfMarkToMarkPositioning. The mark types become OtfMarkArray and OtfMarkRecord, and the constants holder becomes GposLookupType. Their static ListWindow factories become Read, which matches what they do. The neighbouring types these classes use get the same treatment alongside: FunctionHelper becomes OtfCoverage, IconScope becomes OtfVariationInstance, DatabaseDesigner becomes OtfLookup and DomainList becomes OtfChainingContextPositioning. That means the chaining-context format 2 and 3 classes, which derive from DomainList and use FunctionHelper and Dialog, have to change in step. So does the font class that stores the variation instance as an IconScope.

I am keeping this pass to type names and their factory methods. I could also rename the fields (keywordsInstance, namesAvailable, optionsID and so on), the properties FormatPlugin and ReduceDialog, the parameter names, the constants inside GposLookupType, and helpers like OtfTable.DisposeBitmap. Doing all of that at once makes the change much larger and harder to check as behaviour-neutral. OtfCursivePositioning.ListWindow and OtfContextPositioning.ListWindow are called from this file, but their classes live elsewhere, so I leave those calls as they are for now and revisit them in a later pass.

No logic should move. Every seek, offset check and switch case stays identical, including the fall-through of case 9 and the default in the extension reader, and the validity check against stream length when the length parameter is positive. Because every class here is internal, the public surface does not change. The only risk is a missed reference somewhere else in the assembly, and the compiler will report those. I still need to look for any reflection or string-based use of the old names, though that seems unlikely for these types.

The other references I know of are the chaining-context format classes and the font's FontVariationInstance property. There are probably more callers of QueueResolver.ListWindow in the GPOS table reader and in whatever applies mark positioning. Those need to be found and updated to OtfPositioningLookup.Read with the same arguments.

For verification, a test should load a font with GPOS mark-to-base, mark-to-ligature and mark-to-mark lookups, plus one wrapped in an extension lookup, and confirm that the subtables come back as the expected types. It should also check that coverage, mark records and anchors are populated as before and that the lookup's IsValid flag is unchanged. Rendering text with combining marks and comparing glyph positions against the current output would confirm that the rename is purely cosmetic.